The painter for account-movement rows in the list is hard to read and maintain. Its icons are raw private-use codepoints with no names: the debt/payment arrow and the trailing chevron. Two of its layout variables have names that do not say what they hold. Other controls have the same kind of bare codepoints. I want this row painter cleaned up so the icons are referred to by meaningful names shared with the rest of the UI, and the layout values say what they are. Nothing on screen should change: same glyphs, same positions, same text.

The row painter in `ListPainters` draws one account movement. It draws a tinted circle with an arrow glyph, where a debt row gets "\uE74A" and a payment row gets "\uE74B". Next come a bold main line and an optional subtitle, then an optional description column, the amount with "Bakiye" under it, and a chevron "\uE76C" at the right edge. The glyphs are string literals in the Glyph.Family font. Someone reading the code cannot tell which one is the up arrow and which is the chevron without looking them up. The same pattern shows up in other controls. The check mark "\uE73E" appears in both the kind tile and the info label, so nothing ties the copies together.

I plan to use named members on `Glyph` for these: `Glyph.Up` and `Glyph.Down` for the debt/payment arrow, and `Glyph.Chevron` for the trailing arrow. Other files will get `Glyph.Check`, `Glyph.Contact`, `Glyph.Warn`, `Glyph.Phone` and `Glyph.Health` in the same way. The one hard rule is that each name must hold exactly the codepoint it replaces. `Up` must be "\uE74A", `Down` must be "\uE74B", and `Chevron` must be "\uE76C". The names should describe what the icon shows. If debt mapped to something called "Down", the code would read as backwards even if it rendered correctly. I still need to check where `Glyph` is defined and whether any of these members already exist before I add them.

The second problem is the layout names. `colFirm` is the x position of the description column, or -1 when the row is 560 scaled pixels wide or less. The name is unclear and does not say "description". `balW` is not a width and has nothing to do with the balance. It is the right edge of the main and subtitle text: the description column's x if there is one, otherwise the amount's x, minus 12 scaled pixels. I will rename them to `descX` and `textRight`, which matches how they are used. For example, the text rectangles use `textRight - left` as their width. I am leaving the sentinel of -1 alone along with the `> 0` checks on it. Swapping it for a nullable or a bool would be tidier, but it would widen the change for no behaviour gain.

Since this is a rename, the edge cases are about staying identical. On a narrow row, `descX` is -1, so the subtitle still carries the description plus " · Reçete date", and the text runs up to the amount column. On a wide row, the subtitle only carries "Reçete date" without the separator, and the description gets its own 110-pixel column. Every place that reads one of the two variables has to be updated in the same edit, or the build fails. That failure is the useful part of doing a rename rather than adding new variables.

The other files change in the same spirit. The info label and kind tile switch to the named glyphs. Two unneeded casts go away. In the balance sparkline summary, the round-trip through float before decimal is dropped. In the info card, the cast on `foot` is dropped in the reference comparison. Both of those should be checked to compile and to behave the same. Dropping the float step could in principle change a displayed maximum, because it no longer loses precision before `U.Money`, so I need to keep that in mind.

For testing, I would assert that each new `Glyph` member equals the literal it replaces. I would also render a debt row and a payment row at one width below 560 scaled pixels and one above. The output should match the current rendering, and the text should sit in the same rectangles.